The result-count check that notifies the host grid still raises its event through the old `selectionChangedHandler` member. It should raise the host's `SelectionChanged` event, with the same visible message or hidden descriptor, so subscribers keep receiving these notifications.

Today, once `Parent.ResultPredicate(LoadedRows)` has been evaluated, the code invokes `Parent.Host.selectionChangedHandler`. When the predicate holds it passes a `ColumnDescriptor` with `Visible = true` and `Text = Parent.MessageText`, then returns. Otherwise it passes a descriptor with `Visible = false` so any earlier message is cleared. Subscribers elsewhere probably hook `SelectionChanged` directly; one form now attaches a lambda to `orderPanel.SelectionChanged` that calls `LoadTests`. So the notification should be raised on the same member that consumers subscribe to, not on a lowercase field whose role is unclear.

I am only renaming the target. The null-conditional invoke, the null sender, and both descriptor shapes stay exactly as they are. Other references to `selectionChangedHandler` in the project still need a look so nothing keeps using the old name. A test should pin down two things. When the predicate is true, a `SelectionChanged` subscriber gets a visible descriptor carrying `MessageText`. When it is false, the subscriber gets a hidden descriptor. A test with no subscriber should show it does not throw.